The LAC form's partial class files declare many fields, constants and properties that nothing reads or writes. Several are duplicated across files, such as M2Ft, _data, UnitsFeet and RiggingTop. This clutters the code and hides real state. The unused declarations should go, with behaviour left as it is.

In this file, _horDist, _verDist and the M2Ft constant sit among the fields. So do _data, PlaneCoords, Pmin, iFr0, iFrSub, bDrawPL, _pha, nXb1/nXb2, nZb1/nZb2, nStep, _lev4 and a get-only UnitsFeet property. As far as I can tell, none of them is used by CalcPlaneSPL or the other members here. The same kinds of declarations turn up in the sibling files of LAC too: M2Ft, _data, _nUnits, RiggingTop, UnitsFeet, SA1 and the print fields. These look like leftovers that were never cleaned up. So I want to strip the dead ones everywhere together rather than file by file.

The main risk is that a name still has a use in a file I don't open while editing. This matters most for M2Ft, _data and UnitsFeet, because they are declared in several places. The catch is that a type can hold only one member per name, even across partial files. So if a real use remains, it has to rely on one kept declaration, and I should check that such a declaration still exists. Pmax, SetFreqs and bgWorker stay. The test is simply that the project still builds and the plots and printouts come out the same.